The test harness only lets a test move the falling block to a column as part of dropping it. Level 3 needs a test that positions the block next to the wall or under the hidden border, tries to rotate it there, and checks whether the rotation is refused. The block must not be dropped first. So tests need a way to move the block sideways without dropping it.

Right now DropAt does two things in one call. First it presses LeftArrow or RightArrow until BlockColumn() equals the target. This stops after 30 tries, when the mode leaves GAME_Block, or when a press no longer moves the block. Then it holds DownArrow and waits in 0.02 steps, up to 2000 times. The wait ends when the default layer's pile changes, the mode changes, BlockGameCore stops invoking, or the game is over. For the rotation test I need only the first part. The block has to stay where I put it while I press UpArrow and check that the block layer's ViewContent is still the same object.

I'll move the column loop, unchanged, into a public MoveTo(column). DropAt will call it before the fast drop, so its behaviour stays the same. I won't add a flag to DropAt, because a separate method reads better from tests.

The new test moves to column 22 and tries a rotation there. Then it moves to column 10, waits until pointLine is 11 or less, and tries again. Both rotations should be refused. After a further wait of 0.5, a rotation should be accepted, leaving every point of the block on line 0. The existing level test's single-item count assertion is also switched to Assert.Single.